In the component's transform-building code, a local named `yDegree` actually holds the rotation after it has been converted to radians. The misleading name invites unit mistakes when someone edits this math later. The variable should be named for what it holds, with no change in behavior.

Right now the code takes `cmpPos.Rotation`, passes it through `MathHelper.ToRadians`, stores the result in `yDegree`, and hands that to `Matrix.CreateRotationY`. The math is correct, since `CreateRotationY` expects radians. The name says the opposite, though. Anyone reading it might think the value is still in degrees and convert it a second time, or drop the conversion that is already there. The Z rotation on the next line does its conversion inline, so the naming of the Y value is the only place the unit is stated, and it states the wrong one.

I'll rename the local to `yRadians` and update its single use in the `rotateY` construction. I'm not inlining the call to match the Z path, because a descriptive name reads better. The variable is scoped to this block, so nothing else needs to change. The resulting matrices stay identical, so there's no new behavior for a test to check. At most, an existing rendering or transform check should still pass.